In AGrunt's target-selection code, the local variable holding the chosen entity is called `closest`, but no distance comparison happens: the choice is random among eligible entities. The name misleads anyone reading or tuning this behaviour. The code should describe what it really does, and behaviour should not change.

At random intervals, with a chance per frame of `Time.deltaTime * 3`, the grunt loops over `Stage.Entities` and casts each one to `AlienEntity`. It skips any entity that is out of range or not within 3 units of the rally point. For each entity that passes, it takes it as the candidate if nothing is held yet, otherwise it replaces the current one with probability 0.5. No distances are ever compared, so calling the variable `closest` is wrong. It could push someone to "fix" the selection into a nearest-target search, or to assume that is what happens now. I'm renaming it to `pick`, a neutral word that fits a random choice.

I'm leaving the selection logic alone. Note that replacing the candidate at 0.5 each time favours later entities rather than picking uniformly. Changing that would alter gameplay and is outside this cleanup. The variable is local, so nothing else has to change. The behaviour is the same, and the existing behaviour checks still cover it. No new test is needed.